The reset-edge handling in SF_EnableSwitch_V1_00 copies this and R_TRIG_Reset into throwaway locals before it updates Q_R_TRIG_Reset. That makes a simple step hard to read. It should read as a direct assignment, and the reset behaviour must stay exactly the same.

Right now the cycle sets R_TRIG_Reset.CLK from Reset. It then stores this in a local named instance and R_TRIG_Reset in a local named rTrig, calls R_TRIG_Reset.__R_TRIG(), and writes rTrig.Q into instance.Q_R_TRIG_Reset. Both locals point at the same objects as the fields, so the aliases add nothing. They only make a reader check whether something else could swap R_TRIG_Reset between the capture and the read. Nothing in these lines reassigns it, so reading R_TRIG_Reset.Q straight after the call gives the same value.

I'll drop both locals and assign Q_R_TRIG_Reset = R_TRIG_Reset.Q on this, keeping the clock-then-call-then-read order. The comment above still holds: the edge detector runs before the state logic, so the reset branches see this cycle's edge. Nothing else needs to change. A test should check that Q_R_TRIG_Reset is true only on the cycle where Reset goes from false to true, and false on the cycles where Reset stays high.